The generated script breaks in two cases. When a table has two foreign keys to the same parent (say FromAccountId and ToAccountId, both pointing to Account), both "get children of parent" procedures get the same name, so the second CREATE PROCEDURE fails. And when a table has an identity column that is not part of its key, the update procedure puts that column in SET, which SQL Server rejects. The whole script should run cleanly in both cases, with every procedure having its own name.

Today the child-relation loop builds each procedure name from the formatted child table name, "sOf", and the raw ParentTableName, then writes it straight into CREATE PROCEDURE. Nothing checks whether that name was already used in this run. So a second relation to the same parent gives exactly the same name, and the script fails at that CREATE. The update procedure leaves only IsPrimaryKey columns out of SET. A non-key IsAutoIncrement column still lands there, even though the doc comment already admits the problem.

For the names, I keep a list of the names emitted while looping over one table's child relations. The first relation keeps the plain name, so scripts and callers that depend on it don't change. A later relation that collides gets the formatted ForeignkeyColumnName of its first relation column added to the end. The sibling writer in the other file follows the same rule, so both outputs stay alike. I also pass ParentTableName through SqlString.FormatString, as the child name already is. With a composite key only the first column goes into the suffix, which is enough to tell apart relations whose first columns differ. For the update, I skip IsAutoIncrement columns in SET the same way key columns are skipped, and I fix the summary to match. The comma counting only counts columns actually written, so skipping the identity column probably leaves the separators correct. That still needs a check.

A test should build a table with two relations to one parent and check that one procedure keeps the plain name and the other carries the ToAccountId suffix. It should use a non-key identity column and check that the SET list holds only the ordinary columns.